The procedure editor form uses throwaway local names that say nothing about what they hold. There is t_tempStr for a wave grid cell's text, t_flag for whether a procedure cell is filled, t_temp for a validation message being built, and t_strTemp for the time unit read from a saved procedure. Anyone reading or debugging these handlers has to trace each variable to learn its meaning. The locals should be renamed so each one states its purpose. Behaviour, messages, saved-file reading and grid validation must all stay exactly as they are.

The form has several handlers whose locals are named for their type or for being temporary, not for their content. In the two loops that gather wavelengths from the first row of gridWave, t_tempStr holds a cell's text. When that text is non-blank and converts to a positive Int32, it increments waves and is added to wavelength. In gridProcedure_CellEnter, t_flag records whether the cell's value is non-null, not empty and not "0", and is then ANDed into m_isValided. In the wave validation handler, t_temp builds the range and duplicate messages shown in a MessageBox. In the file-reading code, t_strTemp holds the string read after the description, which is compared against "Second" and "Minute".

None of this is broken. The problem is readability. The same generic names show up in unrelated contexts, so every read means working out what "temp" means in that spot. I am renaming them to say what they hold: t_cellText, t_isFilled, t_message and t_unit. I am keeping the existing t_ prefix convention for locals rather than switching styles, so the form stays consistent with itself. I am doing this as a pure rename rather than restructuring the code. I could collapse the repeated string concatenation into string.Format, or pull the duplicated wavelength loop into a helper, but either would mix behavioural risk into what should be a trivially reviewable change. The message text, including its "\n\r\r" sequence and the existing spelling in the captions, has to stay byte-for-byte the same.

The edge cases are all about not changing semantics. t_cellText must still start as string.Empty in each loop iteration. The Trim check on the raw cell value stays on the cell, not on the variable, and the conversion still runs on the untrimmed ToString result. t_isFilled must still only be able to clear m_isValided, never set it, because CellValidated rebuilds it later. t_message is declared once outside the try, next to t_value, and is reused by both the range branch and the duplicate branch, so both assignments must be renamed together. For t_unit, any text other than the two recognised words must still leave timeInterval as the new procedure already holds it.

Every reference has to be caught in each scope. The compiler will flag any stale use of an old name, since the old locals no longer exist. I still need to check that none of the new names shadows a field or another local in the same method. A search for t_message, t_unit, t_cellText and t_isFilled in the class should settle that. The same cleanup is going on in another form, where temp0 becomes number and temp1 becomes integrationTime. That keeps the naming approach consistent across the project but does not interact with this file.

Tests should check that behaviour is unchanged. They should load a saved procedure whose unit string is "Second", "Minute" and something else, and check timeInterval in each case. They should enter out-of-range and duplicate wave values and confirm the same message text and the restoration of m_cell_Value. They should fill the wave grid with blanks, zeros and positive values and check the waves count and the wavelength list. Finally, they should enter procedure cells holding null, empty, "0" and real values and confirm the enabled state of btnSave and btnSaveAs.

Because nothing observable changes, a review mainly needs to confirm that each rename is complete within its scope and that no literal or condition was touched along the way.